The UI test sources refer to an outside work plan in their headers and comments: phrases like "jobs 10-18", "Job 15", "issue 11" and "section B". A reader of the tests has no access to that numbering. The references also age badly once the plan is done or renumbered. The comments should describe what each test class or test covers in its own words, with no plan numbers or section labels. This applies to the property-grid tests and to the other test files that use the same numbering.

Today the property test file opens with a comment saying it covers property grids and dialogs "(jobs 10-18)". Each test class summary also begins with its job range: PropertyTests with "Jobs 10-12", ExpressionPropertyTests with "Jobs 13-14", SuggestedSolutionPropertyTests with "Job 15" and RunPropertyTests with "Jobs 16-18". The prose after those prefixes already says what each class tests: optimization settings, constraint and objective expression dialogs, suggested solutions with Check Solution, and best solutions, refine settings and the solution log. So dropping the prefixes loses nothing. I capitalise the first remaining word, and the header loses its parenthetical.

One way would be to keep the numbers and add a link to the plan. But the plan is not part of the project, and the descriptions already stand on their own, so removing the numbers is cleaner. The same pattern appears elsewhere. The run tests say "Job 30", "issue 11" and "section B". The editing tests number many cases as Job 19 to 22. There are also the start test, the list panel tests and the save/design-check file. Where a comment is only "Job N:" I delete the prefix. Where the job number stood as the subject, as in "Job 31 and the run menu" or "Job 19 in the other grids", I put the operation's name in its place, such as "Run/End", "Refine", "Include" or "Cell edit", so the sentence still reads.

Only comments and XML doc summaries change. Class names, test method names and logic stay as they are, so no test behaviour moves and no new test is needed. A quick search for "Job", "job", "issue" and "section B" across the test project should confirm that no leftovers remain.